On the home screen, four buttons are always hidden: "Journal de vente", "Mise à jour en ligne", "Résultat Réception" and "Resultat Vente". Their click handlers exist, but users cannot reach the sales journal, the sales and reception results, or the online update. The online update also always uploads to one FTP server fixed in the code. Each install needs its own server. These four buttons should be visible and usable, and the FTP server address should come from the application configuration under the key `serveurFtp`.

The form's initialisation code sets Visible to false on btn_journalVente, btn_MAJBD, btn_resultatReception and btn_resultatVente, then wires Click handlers on each. The screens behind them are finished enough to open. The new tests construct and show fm_journalVente, fm_resultatVente and fm_resultatReception, and check that the journal lists a recorded sale. Hiding these buttons is the only thing keeping users away from them. Dropping the four Visible = false assignments is enough, because a control is visible by default. Locations, tab indexes and handlers stay as they are.

The update handler builds its FtpUpload target from a literal URI. I will read it with System.Configuration.ConfigurationManager.AppSettings["serveurFtp"]. AppSettings needs no settings class or extra plumbing, and the server can change per install without a rebuild. The credentials passed beside it remain literals for now. The project probably needs a reference to the System.Configuration assembly, and the app config file needs a `serveurFtp` entry under appSettings. Both still need a look.

For edge cases, if the key is missing, AppSettings returns null and new Uri throws. That happens inside the existing try, so the bare catch handles it as it handles any upload failure, and the application does not crash. A malformed value behaves the same way. A test should pin down that every screen opens, and that the sales journal shows a sale recorded through fm_vente. A check that the four buttons are visible on the home form would also be worth adding. The FTP path itself cannot run in tests without a server, so the test can cover the missing-key case only.